The party-selection import page stops part-way, or saves the wrong data, on ordinary input. A blank or unreadable birth or incorporation date throws and ends the run for every row left. A file with no TAN column fails on a write to that column. When the client already exists, its employees are filed under the code typed in the grid, not the record that was updated, and an address is saved for a row with no new client id. The fourth address line is also dropped. Imports should run to the end and store these values correctly.

Today the Bdate check in one import path calls System.Convert.ToDateTime on the raw text and compares it with 01/01/1900. An empty cell or text the current culture cannot parse throws there, and every remaining checked row is skipped. The Doi branch is the same, only twice: it tries Doi, falls back to Dob when Doi is before 1900, and blanks the field when Dob is also before 1900. Neither call is guarded. Other files of this same partial page class use the same pattern and have the same failure, so they need the same fix.

I want one small private static check that returns true when a value does not parse with DateTime.TryParse, or parses to a date earlier than 01/01/1900. Then each site asks whether the date is unusable and blanks it (or falls back to Dob). I prefer this to a try/catch around each comparison, because a catch would be repeated at every site and would make skipping a row easy. The comparison is strictly less than, so 01/01/1900 itself still counts as usable. That matches the old < tests here. The sites that use <= keep their own extra comparison after the new check, so their boundary does not change. TryParse and the 1900 literal both use the current culture, the same as the Convert calls did. An empty string fails to parse, so it is blanked, and in the Doi branch an empty Doi now falls back to Dob.

The TAN handling writes partyrow["TAN"] from TANOFDEDUCTOR even when the earlier column-existence check found no TAN column. Later, TanNo reads that column the same way. I'll guard both with partyrow.Table.Columns.Contains("TAN"). When the column is missing, TanNo becomes an empty string instead of throwing.

The existing-client branch picks panreg, using ClientCode in one case, and calls CmnTDS.UpdateParmanentInformation with it. The employee loop that follows still uses ClientCode as typed in the grid. So when the update targets a different code, employees end up under a client that was not touched. Setting ClientCode to panreg after that choice keeps the deductees and employees on the updated record.

Save.SaveClientAddress currently runs for every checked row. In the update branch clientid is probably still empty, so the address would go against no client. I'll call it only when clientid is non-empty, which in practice means only when the insert branch returned an id. Updated clients therefore get no address write from this page. That is worth checking against how UpdateParmanentInformation handles addresses. In the other import, add4 is read but never reaches SaveClientAddress. The slot after C3 is empty, and the Reylon tax import uses that position for its fourth line. I'll pass C4 there, which probably holds add4. It is worth confirming that C4 is built from add4 before relying on it.

Tests should cover a batch where a middle row has an empty Bdate, an unparseable Bdate, and a pre-1900 Bdate. All rows after it must still be processed, with DOB stored empty. For Doi, a bad Doi with a good Dob should store the Dob. A file without a TAN column should import with an empty TAN. For an existing client, employees should land under panreg and no address save should happen with an empty id. Finally, a row with add4 filled should show it in the saved address.